In the book editing window, changing a term's registration date does not refresh the list of terms. The entry keeps showing the old date until something else about that term changes. Edits to the registration date should appear in the list right away, as other edits already do.

The list in JanelaEdicaoLivro rebuilds only when a signature string changes. That string is made from each visible term's Id, NumeroTermo, Folha, ImagemTermo, ImagemTermoVerso, Status, Estado and the diagnostics flag, plus the sort index from _ordem. The registration date ("data_registro") is not part of it. So when only that field changes, the signature stays equal to _assinatura and the rows are not redrawn. The entry probably shows the date, or the order depends on it.

The simplest fix is to add t.Campo("data_registro") to the per-term signature and leave the comparison logic as it is. The other option, always rebuilding, would give up the point of the signature. An empty or missing date should still produce a stable string, but I should check that Campo handles a missing key without throwing. A test should change only data_registro on a term and assert that the visible row updates.